When a non-serial line is picked, the stored picked quantity ends up wrong. The running total is divided by the line's units-per-measure, so each pick shrinks what was already recorded. Picked quantities must accumulate correctly in inventory units so stock and picking totals stay accurate.

Right now, inside the branch for manage methods other than "S", I compute quantityInUoM as (lines.PickedQuantity + quantity) / numPerMsr. The comment says PickedQuantity is kept in the line's unit of measure. That isn't true: PickedQuantity holds inventory units, the same unit quantity comes in as. So I'm adding two inventory-unit figures and then dividing the whole sum. The earlier total gets scaled down again on every pick. With PickedQuantity 12, quantity 12 and NumPerMsr 6, the result should be 24, but the code gives 4. I thought about dividing only the incoming quantity. That would still mix units, since PickedQuantity is already in inventory units. The fix is to add the two values directly and correct the comment to match.

The variable name quantityInUoM is now misleading. Renaming it is worth considering, but I'll leave it for now to keep this change small. The round-up to six decimals that follows stays as it is. When NumPerMsr is 1 the old and new results were already the same, which is probably why this went unnoticed. I still need to check whether any code that reads PickedQuantity later applies its own NumPerMsr conversion. I also need to confirm that serial-managed lines, which skip this branch, store the value in the same unit. A test should cover repeated picks with NumPerMsr greater than 1 and check that the totals add up. It should also cover NumPerMsr of 1 and fractional quantities, where the rounding up matters.